Two inventory drags leave things wrong. When worn armor is dropped on an inventory item that cannot go into the armor slot, the armor does not return cleanly to where it was, and the stats it gave may not stay as they were. Throwing worn armor or an artifact in the trash destroys it but keeps its stats on the player. Both should leave the inventory and stats consistent.

In the drag-end handler, the else path for a swap whose displaced item does not fit the origin slot reparents this item to parentAfterDrag and, for shop items, calls AddCoins(-cost). It never undoes the SetArmorStats or SetArtifactStats calls made earlier for the move. I want the item to go back to parentBeforeDrag. The stats applied for the target slot should be removed and the ones for the origin slot put back, so the net effect is that nothing happened. The shop charge should also go, since nothing is bought. In the trash branch I will call SetArmorStats or SetArtifactStats with -1 when the item comes from an Armor or Artifact slot, before the trash child is destroyed.

For the test I will extend the existing inventory test rather than write a new one. Leather Armor is worn at that point. I add Glass Cannon, which is probably an artifact, and drag the armor onto inventory0. The test checks that the armour slot still holds Leather Armor and inventory0 still holds Glass Cannon with a single child. Max health and def should still be 100 and 0 plus leather's bonuses. Dragging the armour to trash should then empty the slot and bring the stats back to 100 and 0.